When a user group is edited, there is no single place that copies its editable settings onto the stored group. These are the name, the six read/write permission masks, the school and the assign-only-if-have flag. Each caller has to assign them field by field, which is easy to get wrong. The stored group's identity and recycle state must be left as they are.

The UserGroup entity today holds its columns plus the UserGroupMemberships and UserRole_Groups navigation collections. It has no way to take values from another instance. Code that applies an edited group probably sets each property by hand. It could also attach the incoming object outright, which would overwrite the ID and the recycle fields. I want one method on the entity, UpdateItem(UserGroup item), that copies exactly GroupName, ReadSingle/ReadMulti/ReadAdmin and WriteSingle/WriteMulti/WriteAdmin permissions, SchoolID and AssignOnlyIfHave.

I leave the ID, the recycle fields and the navigation collections alone on purpose, so the tracked entity keeps its key and its membership and role links. This is simpler than a generic property copy via reflection, which would catch the key and the collections too. A test should load a group and call UpdateItem with a different instance. It should then check that all nine fields change while the ID and recycle values stay the same. Callers that copy these fields by hand still need a look so they can switch over.